When the common checks report the state that means files were left open, AU3x8601 returns without closing the files in its working and source folders. Those files stay locked for later units. The cleanup should run for exactly that state, as it should in the sibling assigned units.

The result of the common checks goes through an outer test for anything other than Ok. Inside it, CloseAllFilesInJalralorFolders runs only when the state equals EnuReadyState.Ko. The comment says the cleanup is meant for the opened-unit case, and that case probably arrives as EnuReadyState.None rather than Ko. So the branch never fires when it should. AU3x8303 shows the pattern is off: it tests for Ok inside a not-Ok block, so that branch can never run. I am keeping the guard and only changing the value it compares against. Widening it to every non-Ok state would close files for states that are supposed to return untouched.

The same one-value fix goes into every sibling unit that follows this pattern. Before relying on it, I still need to confirm in the enum definition that None is the state the comments describe.

A test should pin down three cases:
- A None result triggers the close.
- A Ko result returns without closing anything.
- A failed close is returned in place of the original state.